The generated MSA declaration line classes name their base classes with short names, such as LigneMSASalarieObject or LigneMSAAncetreObject, and their nested Factory.FactoryContext bases the same way. That leaves inheritance open to name clashes with other imported namespaces. The base references should resolve to the intended AlteTra.Velnefen.DeclarationMSA types unambiguously.

LigneMSASituationEltsContratObject derives from LigneMSASalarieObject, and its nested FactoryContext derives from LigneMSASalarieObject.Factory.FactoryContext. Both are written as bare names, so the compiler resolves them through the enclosing namespace and the usings, including Valdera.Kernel.Meta. If another namespace ever exposes a type with the same name, the base can become ambiguous or bind to the wrong class. Every sibling class has the same exposure: the Remuneration, Situation and FacteurRisque lines, plus Entreprise and Etablissement on LigneMSAAncetreObject.

I'll fully qualify each base as AlteTra.Velnefen.DeclarationMSA.X, and each context base as X.Factory.FactoryContext under that same prefix, in every one of these files. I'd rather do that than add aliases or trim the usings, because the other imports are probably still needed. The Model bases and the interfaces stay unqualified. The change doesn't alter behaviour, so the check is that the whole set still compiles and that the hierarchy stays exactly the same.